For RALLETRO divisions, the daily cached item property file is shared by everyone in a division. Whichever user's rights were in force when the file was written decide the rows that every other user in that division then reads. Each user should get item property rows filtered by their own rights, and a user whose rights yield nothing should not see another user's cached rows.

The ItemProperty getter, under the RALLETRO customization, calls GetStaticFromFile. That method builds the path as IP_<division id>_dd_MM_yyyy.txt. The writer deletes every file starting with IP_<division id>_ and then writes today's file. The cache key has no user in it, so the first user to load the data fixes the contents for the whole division until local midnight. The fix is to put this.UserInfo.Basic.ID into the key in both places: the read path becomes IP_<division>_<user>_<date>.txt, and the cleanup prefix becomes IP_<division>_<user>_. Changing only the read path would leave the cleanup too broad, and one user's write would delete the other users' files. With the user in the prefix, the cleanup removes only that user's stale files, leaving at most one file per division and user. The comments describing the key also need updating.

The existing test builds the expected file name without a user, so it has to build the name with TestData.User. Cluster(data) needs the user ID set before ItemProperty is read. The test should show that the file exists after the first load. It should also check that, once the source rows are cleared, the same user still gets "Shirt" from the cache, while a fresh Guid gets zero rows rather than the other user's cached data.